When the advanced export (ADVEXPT) finishes, its End event goes into the events log under the function "FAMASTS", not "ADVEXPT". Anyone reading the log cannot match the export's end to its start. The end should be logged under ADVEXPT with menu number "000".

The enquiry tests also leave some behaviour unchecked:
- Unknown SEARCH scopes and unknown export subcodes should open nothing.
- The WSO nominal balances data set should offer its data items with the company filled into the include filter.
- The built worksheet should be read from the grid that actually shows it.

The advanced export host handler closes its help, then calls AddToEventsLog with EventsRecType.ertFunctionStartOrEnd and EventsStartEnd.eseEnd. The function name it passes is "FAMASTS". That looks like a copy from the asset master handler. The export's End row therefore lands under the wrong function, and nothing in LOGS.EVENTS with DATA = 'ADVEXPT' records that the export finished. The fix is to pass "ADVEXPT" and keep the menu number "000" and the rest of the call as they are. I also update the comment above the call so it names the right function.

In the export test I want the log behaviour pinned down directly. A count of rows in LOGS.EVENTS with DATA = 'ADVEXPT' and START_END = '9' depends on earlier runs. I take the count before sending "ADVEXPT 002" and expect exactly one more row afterwards. I assume '9' is how the end marker is stored, which still needs a look against the EventsStartEnd mapping. The test keeps its existing check that the host log shows "SendDataToFMA: 002E".

The test class has nothing covering codes the handlers do not recognise, so I add one test for them:
- SEARCH21 and SEARCH17 should answer "1" and leave no frmFMASearch open, since only scopes 0 and 1 (types 1 to 6) have a search window.
- "ADVEXPT 003" should answer "0", and no ucFMAAdvancedExport should appear within a one-second WaitFor.

These guard the branches that decide whether to build a UI at all. A future edit to the scope table would otherwise go unnoticed.

The WSO balances test is the other weak spot:
- It double-clicked Account Number, Account Name and Period 1 Balance before touching the filters.
- It then waited on tjfgUpdate.c1FlexGrid, the balances grid.

The worksheet built by Next is probably shown in tjfgDataGrid, so I wait on that grid instead. I keep the same 20-second loop, then assert one data row with ACCOUNT_NUMBER "4.000000" and PERIOD_1_MOVEMENT -119.

Before selecting anything, I also want to prove two things:
- The "Period 1 Balance" item is offered, with FindRow returning a row greater than zero.
- The include filter's Company Number row already holds "001" in both ValueFrom and ValueTo.

Only then does the test set Financial Year to 2026 and double-click Account Number and Period 1 Balance. Account Name is left out of the selection.

Edge cases matter in the negative tests:
- A form left open by a previous test would make the OpenForms check fail spuriously, so these tests rely on CloseHost in Finally as the others do.
- The one-second wait for ucFMAAdvancedExport is short on purpose. It asserts absence without slowing the suite much.
- The event count has to be read after the "002" reply returns, because the log write happens inside that handler.